Under Mono, right-clicking the program's tray icon does nothing: its menu never opens. The cause is that the filter which stops right-clicks from reaching the movies, so they cannot open their own context menus, swallows every right-button message. It also swallows the ones aimed at the tray icon. Right-clicks inside windows should stay blocked, while the tray icon's menu opens again.

Today `RightMouseMessageFilter.PreFilterMessage` returns true for any WM_RBUTTONDOWN or WM_RBUTTONUP, whatever window the message is aimed at. Under Mono the tray icon is a top-level window of our own, and its menu opens on those same messages, so the filter kills it. The movies, by contrast, are controls sitting inside a window. That gives a clean rule: for right-button messages, look up the target with `Control.FromHandle(m.HWnd)`. Pass it if it is one of our controls with no parent, and swallow it otherwise. If there is no managed control behind the handle, I keep swallowing, as today, because a movie's native child may not map to a Control. Every other message still passes untouched. I prefer this to special-casing the tray type because it needs no Mono-specific type knowledge. The class summary should also state the exception and why it exists.

The test needs real handles. I build a Form with a TextBox inside, expect right down and up on the TextBox to be swallowed and a left click on it to pass, expect a right-up on the Form itself to pass, and dispose the form afterwards.